The test parent can hang or crash at the end of a run. When the job asks for an argument, the parent stops reading host events until an answer line arrives. So a "cancel" sent at that point never ends the run, and once standard input has ended the parent waits forever. Over pipes, a job that finishes before any running progress is seen never gets its tables acknowledged, so the run waits out the host's table timeout. Over remoting, a host that exits right after a validation can crash the parent. Every run should end promptly with its last status.

Today both transports answer an argument request inline with Answers.Take(). In the pipes loop that call sits inside the switch over host messages. In the remoting loop it sits inside the polling round. In both cases the thread that reads the host blocks until standard input yields a line. If the user types "cancel" instead, the stdin reader passes it on as a control, but the blocked loop never reads the progress and completion that follow. The run stalls on the pending Take. Worse, nothing ever marks the collection complete when input ends, so Take can never return at all.

My fix is to answer argument requests off the reading thread. A small helper queues a work item that waits on Answers and hands the value to a callback. For pipes the callback sends SetArgumentValue; for remoting it is proxy.SetArgumentValue. The stdin reader calls CompleteAdding when input runs out. TryTake with an infinite timeout then returns false, and in that case I print a line and send "cancel" through _control. Any exception in the work item just means the host has gone, so I swallow it. I keep the main loop untouched rather than adding a timeout poll inside it, because a poll would still delay event handling and would need its own state. I still need to check that the pipes send delegate copes with being called from a pool thread while the main loop is also sending. The file header should also say that a request after input has ended cancels the job.

For pipes, the tables are acknowledged only on a transition from a running progress event to a non-running one, tracked by wasRunning. A job short enough to finish before the parent ever sees IsRunning true never triggers that transition. No SetTablesReceived goes out, and the host sits on its timeout. I'll send the acknowledgement on the first non-running progress event instead, guarded by a flag so it goes out only once. Sending it for an early non-running event is probably harmless, but I should confirm the host ignores it before completion.

For remoting, the round first waits, then reads IsRunning, then reads status, progress, logs and errors. The catch only covers RemotingException. A validation host that exits as soon as it finishes can make a proxy call fail with some other exception type, which escapes and kills the parent. I'll widen the catch to any exception, since any failed call means the host is gone. I'll also reorder the round. First I drain what the host reported: logs, errors, status (read before acknowledging errors), progress, arguments and tables. Only then do I ask whether the job still runs, and I wait only if it does. After the job ends, one more full round runs before SetTablesReceived. That way nothing reported during the last stretch is lost, and the status is read after the job has settled.

On the host side, the pipes loop reads the status once per pass. A job ending mid-pass could report a stale value, so the host should re-read it when it finds the execution completed.

Tests should cover four things. Cancel at an argument request ends the run without "log: two", over both transports. A one-line job over pipes finishes well under the table timeout. A remoting validate run reports a completion status instead of crashing. The full job still reports every table and "completed: status 1".